Several tests that press buttons raising message boxes each carry their own copy of a timer that closes whatever modal form is open. It is duplicated, and it only closes the box rather than answering it. They should all share one way of answering message boxes, including a press that raises more than one box.

Today the project-read test, the group-set test, the environment-settings Save helper and the palette double-click test each build a 200 ms Timer. The timer walks Application.OpenForms and closes the first form whose Modal is true. Closing is not the same as pressing OK, and any modal form would match. The palette test also keeps its own boxShown flag. TestPlant.Answer already does this properly: it looks for Mono's MessageBoxForm, records msgbox_text, and clicks the AcceptButton. It also returns the text, or null when no box appeared, which the palette test can assert as not null in place of its flag.

Answer stops its timer after the first box, though. A press such as ReadButton may probably show more than one box in a row, and a later box would then block the test. So I am changing Answer to keep the timer running, press OK on every MessageBoxForm that comes up, and keep only the first one's text. After that, each call site becomes a single Answer call. The tests should still check that the read-back title contains ReadBack, that the group names come back as set, and that the palette double-click shows a box while adding no row.